The "no sort requested" value of the SortOrder enum is being renamed from Unspecified to None across the codebase. The paging and sorting helpers in ZalneZa.Common.Collections still compare against the old name. They need to use the new name so the project compiles and keeps its current behaviour of skipping ordering when no sort is requested.

Three places in this collections helper check whether a sort is requested. The first is the comparer path, which also requires a descriptor and a non-empty SortProperty. The second is the pageDescriptor check in the paging method, which runs after validation and skip are computed. The third is the descriptor check that picks orderProperyProvider when one is given. All three compare against SortOrder.Unspecified. Once the enum member becomes None, these references no longer compile. The fix is a like-for-like substitution. The meaning stays "no ordering", so none of the conditions change in logic, only the member name. I could keep Unspecified as an obsolete alias, but that would leave two names for one state, and a clean rename is clearer.

Other callers probably still need a look, including anything that constructs descriptors, serializes the enum by name, or treats the default enum value specially. If None keeps the same underlying value, stored or defaulted values behave the same. A test should pin that a descriptor with SortOrder.None returns items in their original order while still being paged, and that a descriptor with a set order and property sorts as before.